The passive effects that inflict a status (taunt, poison, burn, chaos, stone, dizzy, speed-down) always copy the source buff's range value onto the status. Callers cannot choose that value. Status-granting and damage-adjusting utilities are also split oddly between the two passive utility classes. I want callers to pass the value explicitly and each utility to sit in one consistent place, with no change in battle behaviour.

Today `PassiveRules.Give` builds a status of the requested `BuffType` through `BuffFactory`. It copies the source buff's id, skill id, range value, percent value, turns and tip. It marks the status as a passive-skill buff on the selected target and adds it at turn start when `ar` is null, otherwise after the action. Because the range value is taken from `b`, no passive can hand over a different amount. I'll move this routine into `PassiveHelper` and give it an explicit value argument. Every current caller passes its own `buffRangeValue`, so results stay as they are. In the other direction, `AddDamage` moves from `PassiveHelper` into `PassiveRules`, and all its call sites need updating.

The new routine must keep the early return for a dead target and the choice between turn-start and after-action timing driven by `ar`. A test should check that a passive such as the burn-on-hit one still applies a status whose range value and turns match the source buff and whose duration equals the source buff's turns. It should also check that nothing is applied to a dead attacker. The `AddDamage` adjustments should produce the same damage as before the move.